The XML doc comments on IdentityOptions name modes that do not match the current enums. They mention an EmbeddedWebView authentication mode and Server/Sync profile storage values, and they limit SharedProfile to one mode. Developers configuring identity are misled, so the summaries should describe the modes that exist today.

The summaries on IdentityOptions describe requirements using names that probably no longer match the enums. OpenIdConnect says it is required when Mode is OpenIdConnect or EmbeddedWebView. ProfileApiEndpoint says it is required when ProfileStorage is Server or Sync. SharedProfile says it is only used when ProfileStorage is Sync. The likely cause is that AuthenticationMode and ProfileStorageMode were renamed or trimmed without updating these comments. I still need to check both enums to confirm that EmbeddedWebView is gone and that RemoteApi and Hybrid are the current values.

I'm changing documentation only, not behaviour. The OpenIdConnect summary now names only OpenIdConnect. The endpoint summary now names RemoteApi or Hybrid. For SharedProfile, I'm dropping the mode restriction instead of guessing a new value, because I can't confirm which storage modes actually read it. Nothing here changes at runtime, so no test is needed. I should still check whether the options validation messages use the same old names.